With the Return to Cinder upgrade active, the turn-start and combat-end handlers for pending cinder explosions can end up subscribed more than once. Their effects then fire twice per event. Each handler should run exactly once per turn start and once per combat end, however often the ability is used.

When upgrade (3, 1) is present, the code subscribes Instance_OnStartCombatTurnEvent and Instance_OnCombatEnd only if PotentailCinderExplosion is empty. The comment assumes that guard is enough. It only holds if the handlers are always unsubscribed before the list empties. That probably is not always true. For example, the list may be cleared on some path that leaves the subscriptions in place, or a handler may still be attached from an earlier combat. Once the list is empty again while a subscription survives, the next cast adds a second copy and the events are handled twice. I still need to check where the list is cleared and where these handlers unhook.

I'd rather not track subscription state with a separate flag. The simpler fix is to unsubscribe both handlers right before subscribing them inside the same guard. Removing a delegate that isn't attached does nothing, so this is harmless on the first use. I'll keep the guard and update the comment to match. A test should cast the ability across several combats, and several times within one combat, and confirm each handler runs once per event.